The compass smoothing misbehaves near north. Headings just either side of 0° are handled as plain numbers, so a filtered reading can swing the long way round. A westerly magnetic declination reported by the phone is also treated as easterly, which leaves the displayed bearing wrong by twice the declination. Both smoothers should take the short way across north, negative declinations should keep their sign, and tests should guard both.

The north-crossing theory test only checks MovingAverage. It expects 356.5 going from 355 to 5, and 3.5 going back. LowPassFilter is never called in that test, so a wrap bug there goes unnoticed. The mock's low-pass step moves each new heading a fifth of the way toward the last one. That gives 5 + 0.2 × (−10) = 3 for 355→5, and 355 + 0.2 × 10 = 357 for 5→355. If the filter crossed the long way, the results would be 75 and 285 and not near north. So I am adding a fourth column, filtered, to the existing InlineData rows rather than writing a separate test. I reuse the same last and next readings and check both MagneticHeading and TrueHeading to 6 places.

For declination, the control subtracts Math.Abs(magneticDeclination). A westerly (negative) reported value is therefore added back in the wrong direction, and App.CompassCorrection gets the same error. Removing the Abs in both places is the fix. The mock's TrueHeading and drift now add 360 before the modulo so a negative declination cannot give a negative heading. The host-run test extends the existing sequence after the dial tap with "compass 40 37 5" and expects 63°. I still need to confirm what the compass command's arguments mean and check that 63 is the value the corrected formula gives for them. This is the case the old Abs handling would get wrong.